A portal's mode (public, private, guild) can be changed by any player's client. The portal's own access rule decides who may change it, but only the requesting client checks that rule. Whoever holds the portal's network view applies any valid mode it receives. A guild-mode request is also accepted with any nonzero guild and source, even one the portal's owner does not belong to. The holder of the view should apply a mode change only when the sender is entitled to change that portal's mode. A guild mode should be accepted only for the owner's own guild under the given source.

Today the handler registered for `SetModeRpc` discards the sender argument and calls `ApplyMode` with just the mode, guild id and guild source. `ApplyMode` checks that the view is valid and owned here, and that `ModeRules.IsValid` accepts the mode. It then writes the marks. For guild mode its only condition is that the guild id and source are nonzero. The existing comment admits that nothing beyond that validation guards the marks. So the refusal a stranger sees on their own client is bypassed by a client that invokes the RPC directly.

I'll pass the sender through to `ApplyMode`, read `PortalRecord.Facts(zdo)`, and return early unless `AccessRules.CanChangeMode` allows it. That reuses the rule the client already applies, rather than a second copy of it. The sender is a session id, so it needs turning into viewer facts. If it equals `ZDOMan.GetSessionID()`, the request comes from this machine, and `PortalRecord.LocalViewer()` applies. Otherwise I walk `ZNet.instance.GetPlayerList()` for the entry whose character's `UserID` matches, take its platform id string, and check it against `m_adminList`. A sender with no matching entry, for example one not listed yet, becomes an empty non-admin viewer and should probably be refused.

For guild mode, the sent guild id must also equal `OwnerGuildId(guildSource, facts.OwnerId, PortalRecord.OwnerName(zdo))`. This means even the owner's own client cannot stamp a portal with a guild they are not in.

Tests should pin down three cases. First, a mode RPC from a remote peer is ignored until that peer's id is in the admin list, after which it applies. Second, a stranger's local client invoking the RPC directly leaves the mode unchanged. Third, a guild-mode request naming a guild other than the owner's leaves the existing guild marks untouched.